Document authorisation has no database statements behind it yet. Nothing can read or write the authorisation matrix (amount bands, levels, approving groups, alerts, print formats), nothing can maintain authorisation groups with their users and the attribute values each user may approve, and nothing can record a document's approval status per level or reset it when a document goes back for re-approval. The authorisation screens and the approval flow should be able to do all of this through the same registered query set that voucher numbering and posting already use, so that documents above a threshold amount can be routed for approval.

This partial class fills two dictionaries keyed by sub-type: m_ListGetSubQuery for reads and m_ListSetSubQuery for writes, each value a LANRERIAQuery holding a format string with numbered placeholders. The regions so far cover voucher and master numbering and financial and stock posting. There is no authorisation region, so any caller that asks for an authorisation sub-type probably fails its lookup. I want to add one region to each method instead of writing SQL inline in the screens, so the authorisation code follows the same pattern and placeholder conventions as the rest.

On the read side I need four statements. SelectMinAmountForAuthorization returns the smallest AmountFrom for a document type, wrapped in ISNULL so a type with no bands gives 0 rather than a null. GetConAuthorizationMatrix joins ConAuthorizationMatrix to ConAuthorizationMatrixDetail on MasterID and returns every band of the document type across both matrices. DisplayConAuthorizationMatrix does the same for one MatrixFor value and adds the group's description through a Top 1 subselect on ConAuthorizationGroup, since one group MasterID spans several user rows. Both sort by AmountFrom and then AuthLevel, so callers walk bands in ascending order and levels in sequence. Each takes a trailing free-text placeholder for extra conditions, which keeps one query usable for both "all bands" and "the band containing this amount" without a near-duplicate for each case.

DisplayConAuthorizationGroup lists a group's user rows. User names live in UserMaster in another database, so the statement takes that database name as {1} and qualifies the table with it. Both that join and the join to ConAuthorizationGroupMapping are left outer joins, so a user with no mapping, or one whose user record is missing, still shows up. The AttributeOption and AllAttribute columns are also returned under second aliases, probably because the grid binds to those names. The group MasterID is quoted inside the string, so callers pass it bare, unlike the set queries, where callers are expected to pass values already quoted.

For writes, groups and matrices are saved delete-then-insert. DeleteConAuthorizationGroup removes the mapping rows before the group rows, and DeleteConAuthorizationMatrix removes detail rows before band rows, both keyed the same way, so a foreign key from child to parent does not block the delete. The mapping insert generates its own NEWID() and ignores {0}. The comment says {0} repeats the detail id, which means callers can keep passing the same argument list they use elsewhere. For the status trail, DeleteAuthorizationStatusThisAndAboveLevel clears ETAuthorizationUserDetail through a subselect on ETAuthorizationStatus before deleting the status rows at AuthLevel >= the given level. SaveETAuthorizationStatus and SaveETAuthorizationUserDetail then write fresh rows.

Edge cases matter here. The AuthLevel condition must be >=, not >, so the level being redone is cleared too. Column order in the two long inserts, especially the nineteen-value ETAuthorizationStatus insert, has to match the callers' argument order exactly. The matrix delete also has to clear only the MatrixFor being edited, so saving one matrix leaves the other intact.

I still need to check that every sub-type name used here exists in the enums and that the calling screens pass arguments in this order. A test should confirm that each new key resolves, that formatting with the expected argument counts produces valid SQL, and that the minimum amount is 0 for a type with no bands. It should also confirm that matrix rows come back ordered by amount and level, that deleting from level N keeps levels below N and their user details, and that a group user without mappings still appears in the group listing.